Two comments in the coupon server code say "#998 保存的时候再取位" ("round only at save time") above the lines that round invoicemoney, InvoiceMoneyEX and ninvoicemoney. The "#998" is a stray tracking-number prefix that means nothing to someone reading the code. The comments should keep only their explanation so the code stays clean for future maintainers.

In two places in this file, the same block rounds each detail's amount fields d with DigitConfigExtension.ToTotal. The fields are TaxMoney, NTaxTotal, taxtotal, and then invoicemoney, InvoiceMoneyEX and ninvoicemoney. The comment before the invoice fields starts with "#998". That is a reference number with no context in the source. The useful part is the rest of the comment: the invoice amounts are rounded only when saving.

The fix is to drop the "#998 " prefix from both comments and keep the Chinese explanation exactly as it is. Deleting the whole comment would be worse, because it explains why the invoice amounts are rounded here and not earlier. Both copies need the same edit so the two blocks stay identical. A quick search for other "#998" markers elsewhere is probably worth doing, but I won't assume there are any. This is a comment-only change, so no code behavior changes and no new test is needed. At most, a build confirms nothing else was touched.